In the result flyer's text setup methods (rally, head-of-battle, ambush, rout and IFT results), each method opens by enabling shadow casting on the text's mesh renderer. It does this with a redundant cast of the TMP_Text member to its own type. The cast adds noise, makes a routine line harder to read, and could hide a real type mismatch if the field's declaration ever changes. I want these lines to read plainly and consistently across all five methods. Behaviour must not change: shadows on the flyer text stay on exactly as now.

Every SetText overload in ResultFlyer, plus SetText_IFT, starts by getting the MeshRenderer from TMP_Text and setting shadowCastingMode to ShadowCastingMode.On. Each one writes the receiver as ((TMP_Text)TMP_Text), which casts the member named TMP_Text to the type of the same name. Because the member is probably already typed as TMP_Text, the cast does nothing at runtime and only clutters the line. The member sharing its name with its type is unclear but workable. C# resolves TMP_Text.GetComponent on the member, and GetComponent is available either way because TMP_Text derives from Component.

I'm dropping the cast on just those five shadow-casting lines. I'm not rewriting everything nearby. The rout overload also has ((Behaviour)TMP_Text).enabled = true. That is an upcast to Behaviour and just as redundant, but it is outside this narrow cleanup, so I'm leaving it alone rather than widening the scope. A shared helper for the repeated shadow line would also be reasonable. It would, however, change the methods' structure, and this task is purely about readability of the existing lines.

Before editing, I still need to confirm the declaration of the TMP_Text member. If it is typed as TMP_Text or a subclass such as TextMeshPro, removing the cast compiles to the same call. If it were declared as something broader, removing the cast could break compilation, and the build will catch that. No other file needs to change. For testing, the build succeeding is the main check. A play-mode check that the flyer's MeshRenderer still ends up with shadowCastingMode On after each kind of result (rally, head-of-battle, ambush, rout, IFT) would confirm that behaviour is unchanged.